Several test suites read the printer's PDF output their own way: some run pdftotext with layout and some without, and only some collapse whitespace. So the same receipt reads differently per suite, and checks are brittle and duplicated. Every suite should read printed jobs the same way.

Here, Impresso builds the ~/PDF path itself. Inside the wait, it checks that the folder exists, runs pdftotext without -layout on each PDF written at or after the given time, and takes the first text that holds the search string. After the wait it collapses whitespace. Other suites repeat this with small differences: layout on or off, whitespace collapsed or left raw, WaitForExit or not. The same cupom line can therefore read "R$ R$ 66,00" padded with spaces in one suite and differently in another.

I'll move the lookup into one shared static helper. It returns null while the folder is missing or no match is found, and it hands back layout-mode text with whitespace already collapsed. Impresso then only waits on it, and keeps its 60-second limit. Switching this suite to -layout may change word order on multi-column lines, so the Contains assertions here still need a check against the new text. The other suites' helpers and their spacing-sensitive assertions have to move to the shared one too. Tests should pin down that each receipt is still found and that single-spaced assertions match.